The salary/pay-slip screen picks the wrong attendance rows in several modes. In month-wise mode the query uses the raw From/To pickers instead of the selected month's bounds, so the slip covers the wrong period. In week-wise mode, dates reach SQL Server in whatever format the PC's culture gives, yet the query reads them as day/month/year. On non-Indian locales this shifts or breaks the week and can mark the wrong rows as Paid. Also, in date-wise mode, after the "Please select proper date..." warning the code keeps going anyway. Each mode should query exactly its intended period on any machine locale.

The form builds ad hoc SQL strings for each pay mode. Every date comparison is wrapped in CONVERT(DATE, '...', 103), so SQL Server expects the text as dd/mm/yyyy. The month-wise and week-wise branches don't reliably send text in that form, and the date-wise branch doesn't stop on bad input.

In the date-wise branch, the else that shows "Please select proper date..." just falls through. Execution then continues into the rest of the handler with a half-built or stale query, which is the wrong place to be after telling the user the input is invalid. Returning right after the message box is the simplest fix. Nothing that follows makes sense without a valid range.

In the month-wise branch, the grid query filters on dtpFrom.Text and dtpTo.Text. The slip, though, is labelled "Pay Slip For The Month Of" with dtf's month and year, so the period should be the whole month. The branch sets up dtMonthWiseF and dtMonthWiseL as the first and last day of that month, and those are what the BETWEEN should use. I still need to confirm that both are formatted as dd/MM/yyyy where they're built, and that the print query and the Paid update for month-wise use the same values. Otherwise the grid, the slip and the Paid flag would disagree.

The week-wise branch has the locale problem. StartingDate and EndingDate come from getvalue queries that pass dtf.ToString() into CONVERT(...,103). With no format argument, that output depends on the current culture, and on an en-US machine it is month-first and carries a time part. I'll format dtf explicitly as "dd/MM/yyyy" with InvariantCulture. The values getvalue returns are probably DateTime text in the local culture, so putting them straight back into a 103 conversion has the same flaw. I'll parse them with Convert.ToDateTime, which uses the same culture that produced them, and re-emit them as "dd/MM/yyyy" invariant. I considered making the SQL return a fixed-format string instead, but reformatting on the C# side keeps StartingDate and EndingDate usable for the on-screen labels.

This week range has to be applied the same way in three places: the grid query, PrintQuery, and the Update that sets flag='Paid'. If only the grid were fixed, the system could show one week and mark another as paid. That is the most damaging outcome, so all three get the same normalisation. textFD and textTD still take StartingDate.ToString() and EndingDate.ToString() and are cut with Remove(11) for the print header. That assumes a string at least 11 characters long, and I'm leaving it alone here. The week boundaries also depend on the server's DATEFIRST setting, and that doesn't change either.

A test should run the screen under a month-first culture such as en-US with an ambiguous date like the 3rd of April. The week-wise grid, the print data and the rows marked Paid should all cover the same Sunday-to-Saturday span around that date. A month-wise run should include attendance for the entire selected month whatever the pickers show. An invalid date-wise selection should show the warning and produce no query or update.